When a monster with a multi-stage melee chain kills its target with an early blow, it keeps going and swings the rest of the chain at nothing. This happens at least for some targets, such as a destructible prop. The monster should break off the chain as soon as its target falls and not fire the later stages. Otherwise monsters look wrong, and they waste stages that should be free for a new target.

In MeleeAttack, target detection reads `c.rigidbody` first. Only when that is null does it fall back to `c.attachedRigidbody`, and it looks up `Stats` and sets `haveTarget` inside that fallback branch alone. So a collider that has its own rigidbody gets `r` assigned, but `targetStats` is never fetched and `haveTarget` stays false. Without a known target, the chain has nothing it can check for death, so every later stage still runs. I am fairly sure the test post (a `Solid` with a `DestructibleProp`) goes down this path, probably because it carries its own rigidbody. I should confirm that while writing the test. The fix is to move the `Stats` lookup out of the fallback so it runs on whichever rigidbody was found. That is better than special-casing props, because any target with its own rigidbody has the same gap.

The test builds a Brute prefab with two stages. The second stage gets its own "Second Claw" trigger with a `WeaponTrigger`. Each stage deals 10 damage, and the post has `maxHealth` 10, so the first blow is lethal. The test should pin down that the post dies, that the second claw's collider is not enabled in the 25 steps that follow, and that no exceptions are thrown. I also want to check elsewhere in MeleeAttack that the stage loop actually aborts when `targetStats` reports the target dead.